When Google Earth is enabled, starting it does not run the viewer set in the options. The link file is opened however the system chooses, and the GOOGLEPATH executable is ignored. The configured GOOGLEFOLDER is also only read at launch, so KML files written earlier may land in the default folder. The configured viewer should open the link file from the configured folder, even when the path contains spaces.

Today StartGoogleEarth reads GOOGLEFOLDER from the GOOGLE_EARTH section on every call, with a default under My Documents, company and product name. It then builds a ProcessStartInfo from googleExecutablePath but overwrites FileName with googleEarthLinkFilename. So the process launched is the link file itself, not the viewer, and the viewer path is thrown away. I will construct the start info with googleExecutablePath as the program and the link path as its argument. I will wrap that argument in double quotes so a folder containing spaces stays one argument.

The folder read belongs with the GOOGLEENABLED read in the initialisation code. The GoogleEarthLinkFilename getter caches the full path from googleEarthFileFolder, and link and data files are probably generated before launch. If the folder is only loaded inside StartGoogleEarth, those files can be built against the old value. I will use the current googleEarthFileFolder as the default instead of repeating the My Documents expression. I still need to check that the field is initialised to the same default. A test should point GOOGLEPATH at a small script that records its first argument, then enable Google Earth with a custom GOOGLEFOLDER, initialise, and start through DopDataContainer. It should assert the viewer received folder/STLink.kml and that the link refers to STData.kml in that folder. It should also reset the enabled flag afterwards.